The image combo box's custom item drawing crashes when no image list is assigned. Painting an item then throws before any text appears, so the control cannot be used as a plain text list until someone attaches images. Without an image list it should simply draw each item's text. Separately, every paint allocates a fresh GDI+ brush for each string drawn and never releases it. In a list that repaints often, that steadily wastes graphics resources. Drawing should clean up after itself.

In OnDrawItem, after the background and focus rectangle are painted, the code reads imageList.ImageSize before entering the try block. When imageList is null, that read throws a NullReferenceException outside the try/catch. The catch fallback never runs, so painting fails outright. Inside the try, each of the four DrawString calls also builds its own SolidBrush from ea.ForeColor and never disposes it.

I'll keep the structure as it is and not move everything into the try. I'll give imageSize the value Size.Empty when imageList is null. If an item still carries an ImageIndex other than -1 while the list is null, this.imageList.Draw throws inside the try. The existing catch then draws Items[ea.Index].ToString() at bounds.Left, so the text still appears. When ea.Index is -1, which is the edit area with nothing selected, the catch draws this.Text instead. For the brushes, I'll create one SolidBrush up front, pass it to every DrawString call and dispose it once drawing is done, before base.OnDrawItem. Nothing outside this method should need to change for the painting fix. Call sites that construct the control without an image list probably deserve a look, though.

A test should draw items with imageList set to null and check that no exception escapes and that the text starts at bounds.Left. It should cover an item with ImageIndex -1, an item with a real index, and the index -1 edit-area case showing the control's Text. With an image list assigned, the text should still be offset by the image width.